The header export flow still uses the old names for upload failure kinds and action outcomes. After a successful delivery it reports the run as "Sent", but what the user gets is the model opened on the platform. The upload failure kinds are meant to use the shorter category names: Configuration, InvalidFile, BadRequest and Transport. The export operation should follow that naming, and a successful delivery should be recorded as Opened. The status text users read for each failure must stay exactly as it is today.

Once delivery finishes, the export operation takes the lock on _syncRoot and checks that the run is still valid. It then checks _revisionState.IsCurrent for the operation revision. Only if both hold does it call SetActionOutcome on _statusState, with HeaderActionOutcomeKind.Sent on success or SendFailure otherwise, and then NotifyStateChanged. Sent names the transport step. The user-facing result is that the model has been opened, so Opened is the kind I want the status state to carry. I am keeping SendFailure for the failure path, because that really is a failed send.

The failure-message mapping switches on IfcUploadFailureKind. It uses InvalidConfiguration, InvalidIfc, RequestRejected and NetworkFailure, which I am moving to Configuration, InvalidFile, BadRequest and Transport. The enum definition probably lives with the upload client, so the rename has to land there at the same time. Otherwise this switch stops compiling. I also need to search for any other switch or test that still names the old members.

I am deliberately not changing the message strings. "Upload configuration invalid", "Invalid IFC file", "Upload request rejected" and "Network transport failure" stay as they are, so users notice nothing. The other arms stay untouched too: FileUnavailable, FileTooLarge, Unauthorized, RateLimited, ServerUnavailable, UnexpectedStatus with its optional HttpStatusCode, InvalidResponse with ResponseCode, Timeout and the "Upload failed" fallback. The validity guard around the outcome also stays exactly as it is, so a late delivery still cannot overwrite the status of a newer document or run. I am updating the comment above it to say Opened.

Tests should pin down several things. Each renamed failure kind must still map to its exact old message. A successful, still-current delivery must leave HeaderStatusState.Kind at Opened with a null Detail. A delivery that arrives after the revision moves on must not change the status at all.